The business classes in the translation layer keep their data-layer reference in fields with misleading names. ImportTranslation and Translation both call theirs _IDLBLTransfer, even though it holds an IDLTranslation. A reader assumes some transfer component is involved when none is. The field names should match the interface each class actually depends on, so the code reads truthfully and is easier to maintain.

In ImportTranslation the private readonly field _IDLBLTransfer is typed IDLTranslation and assigned a new DLTranslation in the constructor. GetBusinessVerticalId, InsertImportData and UpdateImportData all forward through it. The name looks carried over from elsewhere and misdescribes the dependency. Translation has the same field. BLVertical uses that name for an IDLVertical, and BLClient uses _IDLBLClient. I am renaming each field after its interface, so ImportTranslation gets _IDLTranslation. I am also tidying the leftover "language" locals in BLVertical and DLArray in BLLanguage in the same pass.

I am keeping this a pure rename. Moving to injected dependencies is a separate change, so the constructors still construct DLTranslation themselves. Each field is private, so no outside code can reference it. The only risk is a missed use inside a class, and the compiler will catch that. I still need to search for any leftover _IDLBLTransfer text, including comments such as the one in BLVertical. Behaviour does not change, so there is nothing new to test. Existing tests, if any, should pass unchanged, and building the project confirms the rename is complete.